The generated scenes still have no shop. The persistent managers carry no store, and the home scene lacks the lucky wheel popup, the first start pack and the free gold video button. The reward screen also holds only four reward slots, while a pack can grant five rewards, so a bought pack cannot be shown in full. Purchases, spins and pack rewards need to work and display correctly in the built scenes.

Today the startup scene adds LoadDataJson, SoundManager, AdmobManager and IronSourceManager to the managers object, and nothing there handles purchases. The home scene stops after CountTimeBestSale. RewardAll builds the sprite list for reward ids up to 32, but makes only four imgItem images and four itemReward slots. A pack with five rewards would overrun those lists or drop an item, so both lists go to five. The sprite count stays the same, and so does the uiReward panel that starts inactive.

I keep the shop's scene parts in their own partial file, alongside the product table of sku and price that the store prefabs also read. Scenes.cs then only needs two calls. StartupShop takes the managers object and is placed after AdmobManager and before IronSourceManager, so the store lives on the persistent managers and is not created per scene. HomeShop runs at the end of the home scene, after CountTimeBestSale. I still need to check that the code reading the reward lists indexes them by count and not by a fixed four. Tests should pin down a few things: five entries in each reward list, an InAppManager on the managers object whose sku list matches the products, and btnLuckySpin calling Show on a SpinController that starts inactive.